The image helper file does not build against the libraries the project now uses. It imports a namespace that no longer resolves. Its alpha-compositing code subtracts OpenCV matrices from a plain number, and the OpenCvSharp version in use does not accept that form. The UI item code also expects a helper that saves the first frame of a GIF file as a PNG, so that GIF items can be shown as a still image, and no such helper exists yet. The file should compile, compositing should give the same results as before, and GIF items should have a still image.

The file has three problems. It imports System.Ext, which probably no longer resolves, and nothing in this file seems to need it. The compositing routines compute "one minus alpha" as the literal 1.0 minus a Mat. That happens in the Cv2.Multiply over floatRoi, in the border and outline composites that build outAlpha and the r, g and b channels, and in the overlay blend that mixes floatContent with floatMaskChannels. The current OpenCvSharp binding probably has no operator that takes a double on the left of a Mat. I want the arithmetic to stay exactly as it is and only the expression form to change.

I will write the left operand as new Scalar(1.0), which the Scalar-minus-Mat operator accepts, and keep every call and argument around it the same. A scale factor or a Cv2.Subtract into a temporary Mat would also work, but they add allocations and make the expressions harder to read. The comments already explain these expressions as formulas, for example "0.5 + 1*0.5 = 1", and the Scalar form keeps them readable as written.

The main risk is channel count. A Scalar built from one value is (1, 0, 0, 0). Against a single-channel float Mat such as srcAlpha or floatAlphaChannel, it gives 1 - a, which is the intended result. Against a multi-channel Mat, only channel 0 would get 1 - a and the other channels would get -a. alphaShaped is the one whose name suggests it may have been expanded to match the colour channels of floatRoi. I need to check its channel count before relying on this form there. If it has more than one channel, I will use Scalar.All(1.0) at that call, because it subtracts from every channel.

For the GIF still, I will add a public static helper on ImgHelper under the exact name the UI item code calls, get_gif_frame0. It takes the GIF path and the target PNG path. It opens the GIF with System.Drawing.Image.FromFile, passing the path through FileNameHelper.absolutePath, selects frame 0 of the Time dimension, and saves the image as PNG. The using block releases the image, and with it the lock on the source file, as soon as the save finishes. The PNG path is not resolved through absolutePath, so callers have to pass a usable path. A single-frame GIF should still report a Time dimension, but I expect a non-GIF input to throw at SelectActiveFrame, and I leave that error to the caller. Saving over the source file itself would fail while the image is still open.

Other files need matching work, kept separate from this one. StaticTool becomes partial and gains helpers the UI code calls. The BeginInvoke calls move to Task.Run. One settings page loses unused imports, and both gain their save paths. Whether any other file still imports System.Ext is worth a quick search.

Tests should check that get_gif_frame0 on an animated GIF writes a PNG with the same dimensions as the first frame, and that the pixels match that frame. The compositing tests should check the cases the comments name. With source alpha 0 and mask 1, output alpha is 1. With source alpha 0.5 and mask 1, output alpha is also 1. A half-transparent source over a full border gives 0.5*src + 0.5*border. In the overlay blend, overlay alpha 255 shows only the overlay and alpha 0 shows only the content. A case with a colour on every channel will catch any channel that the Scalar fails to reach.